The player profile view needs its text to be quick to write and consistent with the new dark teal look. Right now every caller of the profile text helper must spell out whether the text is bold, even though most profile text is plain.

ProfileText builds a card label through CardLabel with the given value, size, colour and weight, then turns on AutoEllipsis so long names and values trail off. It is used on the profile view and takes bold as a required argument. The theme work adds more profile text, mostly regular weight, and passing false each time is noise that hides the cases that really are bold. So I am giving bold a default of false. Existing calls that pass it explicitly keep the same behaviour, and new calls can leave it off.

I am not adding a second overload for plain text. One method with an optional parameter keeps the single path through CardLabel and the ellipsis setting. An optional parameter is a compile-time feature, and because ProfileText is a private member of this form, only callers inside the form need a look. A test should confirm that leaving bold off gives the same label as passing false, with AutoEllipsis still on.